Buying the chest (or any diamond reward) from its own row in the shop, with no suggestion popup open, faults. The purchase handler assumes the first child of the popup manager is the chest suggestion popup. Likewise, when the suggestion popup sits over another popup, the wrong child is used. The chest should pay out cleanly from the shop row and from the suggestion popup, even when that popup is stacked over another.

Today, on a successful purchase, the handler in the shop code checks `id == "com.chest"` against `PopupManager.instance.transform.GetChild(0)`. In the diamond reward case it calls `GetComponent<PopupSuggestIAP>().Pop()` on that same child without any check. With no popup open there is probably no child at all, and `GetChild(0)` throws. With a `PopupOK` pushed first, child 0 is that popup rather than the suggestion, so `GetComponent` returns null, and `Pop` faults or the wrong popup position is used.

I'd rather find the suggestion popup itself with `GetComponentInChildren<PopupSuggestIAP>()` than guess an index like the last child. Both places need the same fix. In each I show the reward effect at the found popup's position and pop it only when it exists. The diamonds are still added regardless.

The test should buy `com.chest` from its row with stderr captured. It asserts that nothing is written there and that the diamond count rises from 110 to 310. Then it pushes `PopupOK`, then `PopupSuggestIAP`, and buys from the suggestion. It checks that diamonds reach 510, that gold rises by the level-scaled amount, and that the suggestion is gone. Finally it dismisses the `PopupOK` so the restore step that follows starts clean.